The table geometry object keeps its subclass marker and can be cloned, but it holds none of its actual data. A file's column count and per-row cell geometry are lost, and copying the object does not carry them over. Tables from AutoCAD 2008 on, which keep their cells in content objects with break data, need this geometry so they can be read, copied and written back faithfully.

Right now DxfTableGeometry only reports "AcDbTableGeometry" as its AcClass, accepts a visitor and clones itself. It has no state of its own. For the newer table model, where DxfTable points at a DxfTableContent and break data, I need the geometry object to hold the number of columns and, for each row, the geometry of every cell in that row. I am adding a public ColumnCount, because callers may want to read or set it. Rows is a list of ObjectEntryList and stays internal, since ObjectEntryList belongs to the Internal namespace and only the reader and writer should touch it.

The clone path already exists and probably goes through CopyFrom, so I override CopyFrom and call the base first. The rows must be copied deeply: each ObjectEntry goes through Clone with the cloneContext so references get remapped, rather than the lists being shared. I clear rows_ before copying so that copying into an object that already has data does not append duplicates. Reader and writer code still need a look so they fill and emit these fields. A test should clone a geometry with several rows and check that the column count matches, that the row lists are new instances with their entries cloned, and that repeating CopyFrom does not leave extra rows behind.